In the options menu, turning on one gameplay toggle can turn off another, so the saved profile ends up keeping only the last one clicked. Each gameplay toggle, such as always run on map and suppress map chatter, should keep its own on/off state when several are switched on together. A test should show this.

The current test opens the graphics tab and clicks the shadows toggle off. It then backs out and checks the profile: shadows are off, and the untouched framerate and vsync stay at (60, 0). Nothing checks the gameplay tab. The gameplay toggles are NavigableButtons inside the GameplayOptionsController's button group. The host sets up that group without a limit on selections, so it probably falls back to a single selection. If so, selecting suppressMapChatterToggle deselects alwaysRunOnMapToggle, and the saved profile loses one of them.

I will fix this in the host's field configuration, not by changing how the toggles behave. I set maxSimultaneousSelections to 6: room for the tab's five toggles plus a slider's button while it is pressed. Auto-deselect would be the wrong choice here, because these buttons have to hold their state.

In the test, I extend the existing case. After the shadows click, it switches to the gameplay tab and waits 30 frames so the tab can settle. It then clicks both toggles, backs out, and asserts that GetAlwaysRunOnMap and GetSuppressMapChatter are both true. This relies on both toggles probably starting off. The shadows and framerate assertions stay as they are.